When I click Apply in the quick command bar dialog, the list is rebuilt and two things go wrong. The check marks on the bar selectors do not come back as they were when the dialog loaded. The list also shows the wrong rows: the scroll bar is reset to the top, but the rows drawn follow the old scroll position. After Apply, the list should show the first page, with each selector's check mark restored.

The refresh block in the content-loading code rebuilds `qcbSelectorList` and resets the scroll position to row 1 with `vScrollBar.Value = 1`. It then calls `ShowQCB(endQCBIndex)`, which is probably the last index from whatever page was visible before. The scroll bar says "top", but the rows drawn can come from further down. Passing `qcbOnPageCount` ties the page shown to the top position, so the scroll bar and the rows agree.

For the checks, the Apply path ends with `RefreshContent(false)`, and that probably leaves each selector's `IsChecked` not matching what it was. I'll keep a dictionary keyed by selector. I fill it from `IsChecked` right after a refresh, then replay it with `SetCheckState` after Apply's `RefreshContent(false)`. The dictionary is cleared on every refresh so no stale selectors pile up.

One thing still needs a look: whether `RefreshContent(false)` re-enters the block that takes the snapshot. If it does, the snapshot would already hold the post-refresh states. It is also unclear whether selectors keep the same object identity across that call, since the dictionary keys on the object. A test should cover two cases: a scrolled list shows its first page after Apply, and a mix of checked and unchecked selectors keeps its load-time check states after Apply.